The heart progress bar code in HeartCountSetter uses throwaway local names like p1Heart and v. They hide what the values mean, so the sizing formula is hard to read or check. Rename these locals so the math reads clearly, without changing how the bar behaves.

The method computes minHeart and maxHeart for the current stage and takes their difference as totalHeart. It subtracts minHeart from GameRecord.HeartCount and calls the result p1Heart. It copies progressFillRectTransform.sizeDelta into v, sets v.x to PROGRESS_START_AT plus the ratio times (maxSize - PROGRESS_START_AT), and writes v back. The ratio divides by System.Math.Max(totalHeart, p1Heart), which caps it at 1. The names p1Heart and v say nothing about that. I'll call them heartsIntoStage and fillSize, so the existing comment about capping lines up with the expression.

This is a rename only. The Max cap, the division, PROGRESS_START_AT and the sizeDelta write stay as they are. The spacing quirk after "=" stays too. Both names are locals, so nothing outside the method needs to change. A check that the bar width stays the same for hearts below, at and above the next stage's threshold would confirm that behavior is unchanged.